The Header class carries clutter that makes it harder to read and maintain. The horsepower adjustment for power adders repeats an explicit float cast on every branch, both PlayFab user-data lookups after login use a one-letter request variable, and the login call and leaderboard statistic updates wrap values and handlers in conversions the compiler already performs. I want this tidied into plain, idiomatic code with no change in behaviour: the same horsepower results for each adder digit, the same PlayFab requests, and the same statistic names and values sent to the leaderboards.

Right now, when the character at index 95 of Memory.VehicleID is "1" through "6", the power-adder block multiplies Memory.Horsepower by a per-digit factor, rounds through System.Convert.ToInt32, and multiplies by 10. Each branch first casts Horsepower to float. If Horsepower is an int, and the assignment of an Int32 result straight back into it suggests it probably is, that cast adds nothing, because multiplying an int by a float literal already promotes to float. Dropping it keeps every result identical, including Convert.ToInt32's rounding of halfway values. I still need to confirm the field's declared type: if it were a double, removing the cast would switch the multiply to double precision and could change results near rounding boundaries, and that would not be acceptable.

In the two login-result handlers, the GetUserDataRequest is named a and passed to PlayFabClientAPI.GetUserData. I am renaming it request in both places. Its fields stay the same: PlayFabId from the result and Keys set to null. The nested lambda parameter result2 already avoids clashing with the outer result, so the new name does not shadow anything inside the callbacks.

The same cleanup belongs in the related Header code elsewhere. The LoginWithPlayFab call wraps OnPlayFabError in an explicit System.Action<PlayFabError>, and passing the method group compiles to the same delegate. The eight UpdatePlayerStatistics requests cast the Round2–5 Left and Right positions to int. Removing those casts only compiles if the positions are already int or a narrower integer type, so I need to check their declarations. If any of them is a wider or floating type, the cast has to stay. The statistic names ("Round2" through "Round5" and their "Ladder" counterparts) must not change, because a leaderboard reading either lane depends on those exact strings.

Since behaviour should not change, the useful test fixes the horsepower output for each adder digit "1" to "6" using a few sample Horsepower values, including ones whose scaled product sits near a .5 boundary. It should also leave Horsepower untouched for any other digit at that index, and check that each statistic update still sends the expected name with the unchanged position value.